The carousel brings every child back into rotation when it reorganizes, including children their owner deliberately turned off. In the lobby's top bar, the lottery and fish pools are switched off so that only the slot pool shows, yet the carousel later cycles them back in. The carousel should rotate only among children that are meant to be on.

Right now Reorganize clears `_items` and adds every child of the transform, whatever its active state, then resets `_index` and `_elapsed` and calls Show. Show then activates the child at `_index` and deactivates the rest. So the carousel cannot tell a child that someone else turned off from one it hid itself. The next Reorganize re-adds both kinds and brings the excluded pools back. Filtering only on activeSelf would not work either, because the carousel's own hidden items are inactive too and would drop out after one reorganize.

So I'll keep a set of objects the carousel itself deactivated. Show adds each non-current item to it and removes the current one. Reorganize takes a child if it is activeSelf or in that set, then clears the set, since Show rebuilds it at once. A child hidden by the carousel and later turned off by its owner is still in the set, so it would slip back in. That case probably needs a look. A test should log into the lobby and check over several intervals that only Carousel/JP shows while LotteryJP and FishJP stay hidden.